Saving and opening mission bundles (.sld) is unreliable whenever a path does not look like a plain Windows path. If the path uses forward slashes, or a folder name contains a dot, the mission's basename comes out wrong, and the .mix gets written somewhere other than where the bundle expects to find it when packing. TGL paths listed by the game use backslashes, so description and string tables are not found on systems that only accept '/'. Bundle entries stored with backslashes also extract under the wrong names. Saving and reopening should work with either separator.

Right now the bundle save code takes the basename as the text between the last backslash and the first dot. A path written with forward slashes, such as App.TeslaDir plus a "DocTest/" folder, has no backslash, so iDirStart is 0 and the "basename" becomes the whole leading path. A dot in a folder name comes before the last backslash, so the Substring length goes negative and the call throws. The same computation appears in two places, the Serialize path and the save-as branch further down, so both need the same fix. I'll accept either separator through LastIndexOfAny and take the last dot as the extension start. The comment currently says "first dot", so it has to be corrected along with the code.

The .mix path is a separate problem. Both branches rebuild it as filename.Substring(0, iExtStart) + ".mix". That puts the .mix next to the .sld. As the comment notes, however, the member files are named relative to the current directory, and m_kSLDFileList is what gets packed. So the .mix ends up somewhere other than where the bundle packs it from, and a bad iExtStart makes things worse. m_kSLDFileList[1] is already used for the .mhx and [2] for the .tgl, so [0] is probably the .mix member name. Taking filename from m_kSLDFileList[0] writes the file where packing will look for it. I still need to confirm where that list is filled and that [0] really is the .mix.

TGL references come from the mission data in the game's backslash form and are appended straight onto App.TeslaDir. That happens both in the loop that builds the combined localization database and in the lookup of the description file through GetFirstTGL. Windows accepts '/', and other systems accept only '/', so converting these relative paths to forward slashes is the portable choice. Converting App.TeslaDir to backslashes instead would break on non-Windows systems. Only the relative part needs converting.

On extraction, Path.GetFileName(theEntry.Name) treats backslash as a separator only on Windows. An entry stored as "Custom\Alpha.tgl" would keep its folder prefix elsewhere, so the extracted names would be wrong. Normalising to '/' before calling GetFileName gives the same answer on every platform.

Tests should save a bundle under a '/'-separated folder, reopen it through Unserialize, and check that the members were extracted and cleaned up with the right basename. They should also check that the .mix lands where the bundle packs from, that a dotted folder name does not shorten the basename, and that a mission whose TGL is listed with backslashes still loads its description file.